In the meridian upgrade code, the local variable that holds the `Destroy` component of the spawned "Fx/PetFx" effect is called `narution`. The name is unclear and says nothing about what the variable holds, which makes both upgrade paths harder to read. Rename it so it plainly reflects the component, with no change in behaviour.

Two places in `MeridiansUpgrade` load the "Fx/PetFx" effect under `tuLi` through `UILoader.load`. Each then gets the effect's `Destroy` component and sets its `delay` to 2f. One path is the timed one that starts `InvokeRepeating("updatePro", ...)`. The other is the immediate success path that calls `initTu()` and shows the "升级成功" toast. In both, the component sits in a local named `narution`, and its meaning is unclear. I'll rename it to `destroy`, matching the type it holds.

This is a rename only. The `GetComponent<Destroy>()` call, the 2f delay, and the coin and power deductions after it stay exactly as they are. Each local lives inside its own block, so renaming both copies causes no collision. `destroy` differs from the type name `Destroy` only by case, so C# resolves it fine. I could pull the repeated load-and-delay into a helper, but that goes beyond a naming cleanup. Nothing new needs testing. The file just has to compile, and the effect should still clear itself after the same delay.